The classroom playthrough tests have no coverage for the C13 word game. Today page "16" starts the final image-matching game. Page "16" should instead open the word game. In that game the student first reads each word aloud, then picks the matching picture and says the word again, and finishes with a gold reward. The image-matching game moves to page "17". The tests need to drive the word game end to end and confirm it hands over to page "17", so that the lesson order is checked and a regression is caught.

Right now the C15 test starts the class at page "16" and expects the ImageMatche scene. An earlier test also steps until the ImageMatche scene appears and asserts the page is "16". Once the word game becomes page "16", both expectations are wrong. The image-matching game now lives on "17", so I shift that page assert and the StartClass argument in C15 to "17". Those edits are mechanical. The real work is a new C13 test between them.

For C13 I start the class at "16" and assert the WordGAMES scene. I wait for wordText to read "apple". Then I click StartButton six times. After each click I step until either the text changes or the scene switches to WordGAMEL, and I pass the current word as the assert message so a stall names the word it stuck on. After those clicks the scene must be WordGAMEL. I step 35 frames so the listening phase can set up, then read WordGameLCtrl.currentWord to decide which picture under light1 to click. Using the controller's own current word keeps the test independent of shuffle order.

Each of the six rounds clicks the picture, expects light2 to be shown, and presses RecordButton. It then steps until light1 or light3 is shown. When the loop ends, light3 must be shown, and WordGameSLManager.StarCount must be positive. That count is the gold I expect GoldThenPage to award before it lands on "17". The new scene definitions in the player harness supply the WordGAMES and WordGAMEL children and click bindings, which these paths depend on.